Code that holds an IField reference, which may be a reference to a field in another module or of some instance of a generic type, has no direct way to get the same field on the canonical generic instance of its declaring type. Callers need that form, expressed in the module of the original reference, when emitting IL such as field loads.

This file holds extension methods on IField that forward to GenericHelper, for example building a field's generic instance from a generic map. GenericHelper has a GetCanonicalGenericInstance overload, which the weaver already calls for methods. Its use here only takes a FieldDefDeclaration, so any caller holding a FieldRef or a field of a generic instance first has to resolve the definition and then translate the result back into its own module. I want to add a single extension that does this for them.

When the field is already a FieldDefDeclaration, I pass it straight to GenericHelper. It then stays in its own module and needs no translation. In every other case I resolve it with GetFieldDefinition, take the canonical instance, and call TranslateField( field.Module ) so the returned reference is valid in the caller's module and not the definition's. The comment should say that a non-generic type yields the field itself. Tests should cover a plain field definition, a field of a generic type referenced from another module, and a field on a closed generic instance. In each case the test should check the declaring type's arguments and the module of the result.